A face's edge loops come back as one mixed collection, and each caller has to work out for itself which loops are holes and which is the outer boundary. We need a shared way to get a face's inner (hole) loops, and also to call curve-array conversion directly on a list of curves.

Right now the geometry helpers convert a list of curves to a CurveArray through GetCurveArray, but it is a plain static method, so callers have to write the call in the long form. Nothing here picks the inner loops out of an EdgeArrayArray. Room-wall and part-splitting code probably needs a face's holes, so I am adding an extension on EdgeArrayArray. It takes the loop with the largest outline as the outer one, measured by the diagonal of BoundingBoxUtils.GetOutline, and returns every other loop. I use the outline diagonal instead of computing loop orientation or area because it is cheap and reuses an outline helper we already have. I am also turning GetCurveArray into an extension so the two read alike.

There are edge cases. An empty collection returns an empty list. A face with a single loop returns none. If two loops tie on diagonal size, the outer one is chosen by order and the other is treated as a hole. Loops are compared by reference, so each distinct loop is kept. A test should check that a face with one hole yields exactly that hole, and that a face without holes yields an empty list.